When a player levels up, the level-up dialog opens but does not show what they earned. It should show one card per reward, with a localized description and, for money or ticket rewards, the amount as "+N". Rewards without an amount should show no number. The cards should turn over one after another rather than all at once. Separately, the input-blocking mask behind dialogs should be visible exactly while the level-up dialog or any managed dialog is open, no matter what opened it, and should hide once the last one closes.

Right now CheckLevelUpQueue takes the oldest entry from LevelUpQueue, stores it in ShownLevelUpRewards and activates LevelUpDialog. Nothing fills the dialog from those rewards, so the player sees an empty dialog. MaskButton is only documented as blocking input behind an open dialog. Keeping it in step is probably left to each open and close path. The level-up path here never touches it. The track editor tests also switch it on by hand instead of opening a dialog, which suggests nothing ties it to the dialogs' real state.

For the mask, I could set it in every open and close routine, but that breaks easily: each new dialog has to remember, and closing one of two open dialogs must not hide it. Instead I'll recompute it in Update. It is active if LevelUpDialog or any entry of Dialogs is activeSelf, and inactive otherwise. The cost is a one-frame lag after a dialog opens. Tests that check blocking need to run a frame first, so the track editor test should open the credits dialog and then advance a frame. Update now dereferences LevelUpDialog and Dialogs every frame. Test setups that create a bare UIDialogManager must therefore assign both, and the menu and track editor fixtures need updating to do so.

For the cards, I'll add a serialized card prefab and a list, both wired in the scene. Each time a level-up is shown, I first clear and destroy the old list items so cards don't pile up across queued level-ups. Then I create one card per reward. Its description comes from BellariaLanguageManager with the key "LevelReward." plus the reward type. Its value field is "+" plus RewardValue when that is above zero, and empty otherwise, so something like a bigger track grid shows no "+0". Each card is flipped after a delay of 0.5 seconds times its position plus one. The first card waits half a second and each later card waits another half second.

The join test should switch the language to English, show the queued level-up, and check that the descriptions and values come out in reward order. It should include an empty value for the non-numeric reward. After about 0.6 seconds of frames, only the first card should have changed its back-side state and the other two should not have flipped yet. That pins down the stagger.